The test suite has no coverage for pre-filters. It never checks that adding a pre-filter on the EPC bank changes which tags an inventory returns. It also never checks that deleting the filter, or deleting all filters, restores the full tag set, or that deleting a filter twice fails. I want one end-to-end test that pins this behaviour down against the two known tags, so that regressions in filter handling show up.

The existing tests in this class exercise things like the NXP EAS scan, but nothing adds a pre-filter and then looks at what an inventory reports. I want a test that opens the reader and adds a state-unaware SELECT filter matching a 16-bit pattern at bit offset 32 of the EPC bank. It then asserts that only Tag2 comes back. Next it deletes the filter and expects both tags, compared in sorted order as Tag2 then Tag1. A second delete of the same filter should throw OperationFailureException with RFID_FILTER_INVALID_INDEX. The test then re-adds the filter with UNSELECT, expects only Tag1, and finally calls DeleteAll and expects two tags again. I'm also asserting that FilterIndex is nonzero after Add, which shows the filter really got registered.

Several inventories are needed, so I'm writing a small helper rather than repeating code. It performs an inventory, sleeps briefly, stops, and reads the tags. Then it deduplicates, sorts and returns the tag IDs. Sorting keeps the comparisons independent of read order. GetReadTags may return null when nothing was read, so the helper treats null as an empty array. The pattern bytes are probably chosen to match Tag2's EPC at that offset; I still need to confirm this against the Tag1 and Tag2 values. The 100 ms sleep is a guess at a window long enough to see both tags.